Adding a namespace called DragDropHelper under BriveVik.Common (for drag-and-drop data helpers) breaks this mouse mode. Its drag-over feedback reads the current key state through the short name DragDropHelper, which no longer resolves to the helper class. The mouse mode must compile again and keep simulating a drag of the factory over the host exactly as it does now.

In two places this mouse mode builds a System.Windows.Forms.DragEventArgs and sends it to the host as WM_DRAGOVER, wrapped in a DragEventArgsF. The first is the normal mouse-move path. The second is the path that works from fpt. Both pass DragDropHelper.CurrentKeyState.Value as the key state, using the unqualified name. Once a namespace with the same name exists under BriveVik.Common, C# name lookup from inside BriveVik.Easymap.Controls.MouseModes probably finds the namespace, or an ambiguity, before it finds the helper class. The member access then fails to compile. I am not renaming the new namespace, because other code is probably being placed in it. Adding a using alias would work too, but it would hide which helper is meant at the call site. So I write the full name, BriveVik.Common.DragDropHelper.CurrentKeyState, at both calls.

I still need to confirm that the fully qualified name binds to the class and not to the namespace. If the class and the namespace really share the same full name, the compiler may reject it and I would have to qualify the class differently. Other files that use DragDropHelper unqualified probably need the same fix, and I should search for them. Nothing else changes: the data object m_ef, the screen point, m_effects and DragDropEffects.Link stay as they are. A test only needs to show that the project builds and that dragging the factory over the host still reports the modifier keys held.